Several internal enums in the scheduling WPF layer have member names and values that do not match how the surrounding code uses them. CalendarFeatures reads like a set of display toggles ("ShowHeader", "ShowTooltips"), yet it serves as a bitmask that picks which kinds of layout part a layout visitor acts on. ScaleMode, DragMode and LayoutChangeKind have the same mismatch, and that makes the layout code hard to follow and easy to misuse. The names and values should describe what the code really distinguishes. The public ResourceViewStyle also needs a timeline style next to General and Lanes.

Today CalendarFeatures mixes implicit and explicit values. NoParts, ShowHeader and ShowFooter get 0, 1 and 2 only by position. MultiCalendar sits out of order at 0x100. AllParts is written as an OR of twelve names, and its doc comment has to add them up to 4095 to show the result. The code that consumes the mask treats each bit as a kind of layout, such as cell, row, column, item, group, header, task, timetable, day, month, week or resource. The "Show…" names suggest user-facing visibility switches, and that is misleading. I want one name per layout kind, with every value written out in hex in ascending order, so the doc comment can shrink to one line saying what the mask is for.

I keep the bit positions the same. The new members take exactly 0x1 through 0x800, the same twelve bits the old members held, and AllLayouts stays 0xFFF. Any existing mask computed from these members therefore keeps its numeric value, and only the spelling changes. I considered keeping AllLayouts as an OR expression, since that can't drift if a bit is added. With twelve explicit single-bit members in sequence, though, the literal 0xFFF is clearer, and a test can guard it.

The other enums don't rename cleanly. ScaleMode goes from Single, Double and Triple to None, Show, SameTime and AllDayOnly, which is four values. DragMode goes from Move and Copy to Start, End and ResizeEnd. LayoutChangeKind grows from thirteen entries to twenty-two, and they describe what kind of refresh a layout has to do, not entity lifecycle events. Here the integer meanings do shift: ScaleMode 1 was Double and becomes Show. So I have to look for any place that stores, casts or compares these as numbers, and not only at symbolic references. Every switch over these enums needs its cases rewritten, and the code that passes a change kind down through the layouts probably needs the same. The internal TextAlignment enum goes away. Before I delete it I need to confirm it has no remaining references, and that code which meant System.Windows.TextAlignment still resolves once the local type is gone.

ResourceViewStyle is public. General stays 0 and Lanes stays 1, and Timeline is added as 2, so existing callers and serialized values keep working. Whatever selects a layout from this style still needs a look, so that Timeline is handled and not silently treated as a default.

The rename reaches well beyond this file. Related renames happen alongside it, such as the layout base class, the layout interface and GroupType's "no grouping" member, and every consumer has to compile against the new names. For tests, I want to pin that each CalendarFeatures member other than None and AllLayouts is a distinct single bit. I also want to pin that their OR equals AllLayouts, which is 0xFFF, and that ResourceViewStyle keeps General = 0 and Lanes = 1 and adds Timeline = 2. A round-trip check on any persisted ScaleMode or DragMode value would catch the changed integer meanings.